A torpedo weapon with only one launcher fires badly: the spread maths divides by zero, and the single tube comes out offset by half the spread angle instead of pointing straight at the aim angle. One-launcher torpedo weapons should fire along the aim angle, and multi-launcher spreads should stay as they are.

The firing loop works out a per-tube step, realAngleRange, as angleRange divided by (mTorpedoLaunchers - 1). With one launcher that is a float division by zero, which gives infinity or NaN rather than an exception. Each tube is then spawned at angle - angleRange * 0.5f + realAngleRange * i. For one tube with i = 0 the step term becomes infinity times zero, so the angle is probably NaN. Even if that were avoided, the tube would sit at angle minus half the spread, off-centre.

My fix sets the step to 0 when there is one launcher or fewer. I also derive the starting offset from the step: realAngleRange * (mTorpedoLaunchers - 1) * 0.5. For several launchers this equals angleRange / 2, so the comment's example of -15, -5, +5, +15 still holds. For one launcher it is 0. Tests should check that one launcher fires at exactly the aim angle for any spread type, and that four launchers with a 30-degree spread give the same four angles as before.